When a config file already redirects an assembly inside an assemblyBinding element in the standard binding namespace, the upgrade wizard does not recognise that redirect and adds a second one. Existing redirects should be detected whether their binding element is namespaced or not, so that each assembly keeps a single redirect.

ConfigFileEditor's check for an existing redirect uses the XPath //runtime/assemblyBinding/dependentAssembly/assemblyIdentity[@name=...]. An unprefixed XPath only matches elements with no namespace. Real Web.config files declare assemblyBinding with xmlns="urn:schemas-microsoft-com:asm.v1", and its children inherit that namespace. So the lookup returns null, the check reports no redirect, and AddBindingRedirect probably goes on to write a duplicate. I could register a namespace manager with a prefix, but then the unnamespaced form would need a second query. Matching the three binding elements by local-name() handles both forms in one query. runtime itself stays unprefixed, since it carries no namespace in these files.

A test should copy WebApp/Web.config and append a namespaced runtime/assemblyBinding that already holds a Telerik.Reporting identity. It then loads ConfigFileEditor and asserts that AddBindingRedirect returns false. While here, I also want the catch path in the load code to clear startPoint and endPoint. When the file is read from disk instead, Save must not write over the editor's text.